On the stage select screen, the hit effect that should appear where the player taps shows up in the wrong place: it sits near the layer's origin instead of under the finger. Also, when paging between stage views, the background stays fixed while the stage list slides. The tap feedback should land at the touch point, and the background should scroll gently with the pages so the screen feels cohesive.

Right now the hit effect's position comes from ScreenToViewportPoint on the UI camera. That gives a normalized 0–1 value, which then goes into transform.InverseTransformPoint as though it were a world position. The result is a tiny offset near the origin, whatever the tap. I'll convert the viewport point back to a UI camera world point with ViewportToWorldPoint, and only then take it into the layer's local space. Going through the viewport keeps the same conversion chain the comment describes, and it respects the UI camera's setup. The value is stored as a Vector2, so the camera-derived z is dropped. That looks fine for a flat UI, but it's worth confirming the effect's depth still renders.

In SetScrollView, mStageList moves by -mCurrentView * ViewWidth. I'll move mBackground by the same amount divided by 17, which gives a mild parallax. The factor is a taste choice. The index is clamped first, so the background offset stays bounded. A test should pin a tap at a known screen point to the matching local position, and the background offset for the first and last views.